The account copy helper that names the Zensavex server without its host takes a flag called "startsSentence". What the flag really does is pick the capitalised wording. Callers that want "The Zensavex server" outside a sentence opening, such as a title or label, read misleadingly. The parameter name should describe what it does, and the text should not change.

Today `ServerWithoutHost` returns "Zensavex Cloud" whenever `ZensavexCloud.Is(origin)` holds, whatever the flag says. Otherwise it returns "The Zensavex server" when `startsSentence` is true and "the Zensavex server" when it is false. The flag does one thing: it capitalises the article. Its name ties it to sentence position, which is probably why capitalised headings or labels look odd when they pass `startsSentence: true`. I'll rename the parameter to `capitalize` and keep the body and the default of false unchanged. An overload or a second method would also fix the wording, but it doubles a one-line helper for no gain.

A parameter rename breaks source for any caller that passes the argument by name. I still need to search the project for `startsSentence:` and update those call sites. Positional callers are unaffected. A test should confirm three things. A cloud origin yields "Zensavex Cloud" with either flag value. A null or self-hosted origin yields the lowercase form by default. The same origin yields "The Zensavex server" with `capitalize: true`.